Zip entry handling misbehaves under Mono on Linux. Full entry names come out with mixed separators, and extracted entries land as single files with backslashes in their names instead of inside folders. Entry names should always use backslashes, and extraction should build real folders on any platform.

Today `FullPathName` joins `this.Path` and `this.FileName` with `System.IO.Path.Combine`. That inserts the platform separator, so on Linux the result looks like "\dir/file" rather than the backslash form the archive format expects. I join the parts explicitly with "\\" so the name is the same everywhere. One thing still needs a look: whether `Path` can already end in a backslash, for example a bare root "\". Combine would not double the separator in that case, but plain concatenation would. In the related UI code, the restart target comes from the entry assembly's location, because under Mono the main module is mono itself.

During extraction, the leading backslashes are trimmed, but the remaining backslashes stay as literal characters on Linux. `Combine` and `GetFullPath` then see one flat file name. I replace them with `DirectorySeparatorChar` before combining. That also lets ".." segments resolve for real, so the existing basePath prefix check actually sees them. A test should cover three things. An entry like "\a\b.txt" extracts to basePath/a/b.txt on Linux. `FullPathName` uses backslashes on both platforms. An entry containing "..\" segments is still rejected.